A test helper that issues an OldDataOperator command and waits for its posted result is flaky. When a previous command of the same type is still queued, the new one is dropped or its result is mixed up. Each call needs to reliably get its own result.

The helper hooks a handler onto ResultPoster.Instance.ResultCallback. It asserts that call() returns 0, then waits up to 20000 ms on done for the result. OldDataOperator posts a result before it removes that command from its queue. It also drops a new command whose type is still queued. So when an earlier test or call has just received its result, a command of the same type can still be sitting in mqDataOperates. The new call then either gets dropped or sees the stale post. The fix is to wait until the queue holds nothing of this type before calling. I would rather do that in the test than change OldDataOperator's ordering.

The queue and its lock are private, so I reach them by reflection. dataLock is static and mqDataOperates belongs to the instance, which is why one flag set covers both NonPublic, Instance and Static. I read the list under the lock and spin with SpinWait.SpinUntil, capped at 10000 ms. If that times out, the call still goes ahead and the assertions report the failure. A test should pin down that two back-to-back calls of the same type each get a result. Separately, the UI-thread worker has to reset DispatcherHelper so a dispatcher left by an earlier test doesn't linger.